Two shared data-contract classes in the accounting namespace still expose members that nothing should depend on any more. One class carries Cost3, DiscountAmountImport and PRD. The class that holds Acc_General carries ExpenseTypeId and Gen_RefID. These dead members clutter the serialized contracts and mislead consumers. Remove them so the contracts list only what is really supplied.

The first class is a flat DTO with [DataMember] properties such as ContactTypeName, CostAmount, DiscountAmount and ProductAmount. Next to them sit Cost3 (a double, unlike the decimal amounts around it), DiscountAmountImport and PRD, whose meaning is unclear. The second class, which holds Acc_General, ForeignUnpaidAmount and Id, also declares ExpenseTypeId and Gen_RefID as plain ints. These look like leftovers that no longer belong in the contract. Keeping them means every serialization round-trip carries default zeros or nulls that look like real values. I'm dropping the properties together with their [DataMember] attributes, not just un-marking them, so nothing can quietly keep reading them.

The other members stay as they are. Because these are DataContract types, a client built against the old shape will just see missing members. That is tolerated on deserialization, but I still need to check that both service and client are rebuilt together. I also need to grep the solution for any mapping, query projection or UI binding that sets or reads these five names, since those will stop compiling or need trimming. A serialization test should confirm that the contracts round-trip without those members.